The splash form can end up with two MainForm windows. When a correct folder is picked before the end timer fires, a second MainForm appears. The check timer can also fail when MainForm does not exist yet. There should only ever be one main window, and the splash should shut down cleanly.

Right now ShowMain always assigns a new MainForm to mw, shows it, and then calls Dispose(false) on the splash. The comment on Timer_checkTick says it reads mw, so mw has to exist before FormReady starts that timer. But MainForm is probably created from check_folder once a correct folder is chosen, so mw can still be null while the check timer is ticking. If that path has already created mw, then ShowMain overwrites the reference with a second window. I'll make ShowMain create the form only when mw is null, and have the tick treat a null mw the same as an incorrect folder, which means it just re-enables itself. Disposing the splash with true releases its managed components, including the timers, which Dispose(false) probably skipped.

I'll rewrite both comments to describe this. A test should check three things: only one MainForm exists whichever path runs first, the check tick does not throw while mw is null, and the end tick calls ShowMain just once.